The renderer classes in the chemistry drawing code override ShouldRender and GetCanvasObjects with a parameter named `obj`, although it is always a Node. The generic name reads poorly, hides what the argument is, and differs from what a reader expects next to other Node-typed code. Across the renderers (the Sgroup data/superatom renderer, atom mapping, R-group logic, fragment bounding box, attachment point and text renderers, among others), the parameter should be named `node`, consistently. Doc comments should match. Rendering behaviour must not change at all. This is a readability and consistency cleanup only.

Each renderer overrides two methods: ShouldRender(Node obj), which decides whether the renderer handles a node, and GetCanvasObjects(Node obj), which builds the canvas objects for it. In this file's Sgroup renderer, ShouldRender casts `obj` to Sgroup with `as` and returns false on null. It then reads Sgroup.TYPE and, further down, Sgroup.FIELDDESCRIPTION from `obj` to check against DONT_RENDER_DATA_ARRAY. GetCanvasObjects casts `obj` to Sgroup, looks up a HighlightInfo parent, and reads TYPE again to route superatoms to DrawAbbrev. The name `obj` says nothing. The argument is a Node, and that is the name I want everywhere.

I plan a pure rename of the parameter and every use of it inside each method body, in this file and in the sibling renderers. I considered renaming the local casts instead, for example folding `sgroup` into the parameter, or tightening the signatures. Both would touch the override contract or the behaviour, and I want neither. Local names such as `sgroup`, `atom`, `text` and `rgroupLogicItem` stay as they are. Some bodies still call methods on the raw parameter rather than the cast local: GetStringProperty, GetParent and the base.ShouldRender call in the fragment renderer. I leave those calls alone except for the name, so the semantics stay identical.

The risks are mechanical. I must rename every use in a method, or the compiler will catch it. Any `<param name="obj">` doc tags need updating to `node` so the documentation stays accurate, as in the R-group logic renderer. A local called `node` already in scope would clash, so I should check each method for one. C# parameter names are not part of the signature, but named arguments use them. Callers that pass `obj:` by name would break, and I probably need to search for those. The base class declaration should probably use the same name as well, and whether it already does still needs a look.

No behaviour changes, so no new test is needed. Existing rendering tests should pass unchanged, and a clean build is the main check.